On screens derived from frmZaiFwFormBase, F12 (close this screen) and Shift+F12 (close every screen) do nothing. The subclasses handle both keys, but nothing gives the keys a caption, and an uncaptioned key is off. Both shortcuts should work and show a label.

Today frmZaiFwFormBase creates uclBaseFunction, a JalnorexFunctionControl docked at the bottom, and sets only its Name and Dock. The subclasses have handlers for F12 and Shift+F12. Their designers give those keys no caption, though, and the function control treats a key without a caption as switched off. So the handlers never run. That is why closing one screen or every screen from the keyboard fails. The menu base and the wizard base have the same gap or something close to it, and they are being fixed in the same way alongside this.

I could add the captions in each subclass designer. But every subclass has the handlers, so the captions belong in the base, where every screen picks them up. I set F12KeyText to "終了" and SF12KeyText to "全終了" right after the control is created. I still need to check that this happens before any designer code that could overwrite or clear those captions. A subclass that sets its own caption should still win. A test should open a derived screen and confirm that F12 closes it and that Shift+F12 closes all screens.